On the DIY clothes screen, pressing "-" next to the design slider does not take one step off the slider; it lands in the wrong place. Starting from full, one press should leave the slider one step below full, with the colour slider behaving the same way.

In the DIY slider handler, when eChangeCothesState is ChangeTexture I store the raw slider fraction in CurTexSliderValue before multiplying fValue by iPicAplhaMax. The scaled value is what goes to OnSliderChange. The ChangeColor branch does the same with CurColorSliderValue and iBrightnessMax. So the stored "current" value is a 0–1 fraction, while the step logic behind the "-" and "+" buttons probably works in max units (pattern max 100, step 10). A step of 10 taken off 1.0 is meaningless, which would explain why the button misbehaves.

The simplest fix is to store the value after scaling, so the stored value and the value passed to OnSliderChange share one unit in both branches. I prefer this to making every consumer scale the fraction itself. I still need to check the other readers of CurTexSliderValue and CurColorSliderValue for anything that expects a fraction. A test should load a DIY good, open the DIY UI, click LeftButton on SliceBar_0, and expect the slider at 0.9.